The Settings dialog and the audio-output prompt have no UI tests. Only Bluetooth Setup is covered, through a private helper in its own test class. Settings needs the same open, act and close coverage: refresh rate, offset, volume, output choice and the help files. That means the open-a-dialog-from-the-main-window routine has to be shared by both test classes rather than copied.

Today BluetoothSetupTests shows MainForm in its setup. Its InBluetoothSetup wraps Answer around a click on ButtonBluetooth, and the handler casts the form, runs the action and closes the form. A settings test class would need exactly this with ButtonSettings, so I'm moving it into the shared Dialogs module as a generic InDialog(Of T As Form) that takes the opener button and an Action(Of T). It shows MainForm itself, so callers no longer need to, and the Bluetooth setup can drop its Show call. I'm passing the button rather than a form type because the opener is what differs between callers, and it keeps the click realistic.

The cast to T happens inside the handler. If the wrong form appears, the test fails with a cast error rather than passing silently. Closing F after Act matters: tests like the offset and volume ones reopen Settings to check that values persist. The existing Bluetooth tests should keep passing unchanged through the new helper.